When a proxy is configured in NFSe_Util with an address but no username, web service calls do not go through that proxy. The WebProxy object is built, but it is attached to the client only when credentials are given. An unauthenticated proxy is therefore ignored, and requests go out with the client's default proxy behaviour. In networks where the only way out is an anonymous proxy, every NFSe submission and query fails. Any configured proxy should be used whether or not it needs a login. Credentials should still be applied when they are provided.

In every web service call in this file, the client (`consulta`, and `wsMaringa` and `wsMaringaTeste` in the Maringá branch) is set up the same way. Inside an outer block that handles the proxy, a `wp` proxy is created. If `usuario` is not null or empty, `wp.Credentials` gets a `NetworkCredential` built from `usuario` and `senha`, and only inside that inner block is `consulta.Proxy = wp` assigned. After that come the timeout from `Int32.Parse(Timeout)` and the `ServicePointManager.SecurityProtocol` setting.

The bug comes from that nesting. Attaching the proxy is tied to whether the user supplied credentials, when it should depend only on whether a proxy is configured. The outer condition already decides that a proxy is wanted, since `wp` exists inside it. The inner condition should only decide whether the proxy needs authentication. With an empty `usuario`, the code builds `wp` and then drops it, so the client falls back to its default proxy. On a network that allows traffic out only through an anonymous proxy, that means the call fails.

The fix is to move the `Proxy` assignment out of the credentials block so it runs right after it, still inside the outer proxy block. Credentials stay conditional and the assignment becomes unconditional within that scope. I prefer this over reworking the proxy setup into a shared helper. The same copied pattern appears in at least a dozen places in this file and in several sibling files (the `ws`/`myProxy` and `objWebProxy1` variants). A targeted move fixes the behaviour everywhere with the smallest risk and no change to structure. I also do not want to widen the outer condition, because when no proxy is configured the client should keep its current default behaviour.

The same correction has to be made at every site. That includes the nested Maringá production and test clients, which sit one indentation level deeper, and the matching blocks in the other service files so the providers behave the same. Because the code is copied so widely, a miss is easy. I will search for each `.Proxy =` that sits inside an `IsNullOrEmpty(usuario)` block and confirm that none are left.

Edge cases: when `usuario` is set, behaviour stays the same, with credentials applied and the proxy attached, in the same order as before. Setting `Credentials` before or after assigning the proxy object does not matter, because it is the same instance. When `senha` is empty but `usuario` is set, nothing changes. When no proxy is configured, the outer block is skipped and nothing changes. Blocks outside the proxy setup keep their current behaviour, including the timeout parsing and the `SecurityProtocol` line that mixes `Ssl3` with `Tls12`. I am not touching them.

A test should pin down three cases. With a proxy address and an empty username, the client's `Proxy` is the configured `WebProxy` and has no credentials. With a username and password, the client's `Proxy` is that `WebProxy` and carries a matching `NetworkCredential`. With no proxy configured, the client's `Proxy` is left at its default. Checking the client object before the call, or sending through a local test proxy, would catch any call site that gets missed.